The code that builds the "RandomAnimations" node of mood-based random idles is copied into more than one activity builder, such as the default activity and the ball-playing activity. Keeping those copies in step is error-prone. I want one shared way to build this node, so that every activity gets the same set of moods.

Right now the ball-playing activity builder makes a "RandomAnimations" child under its activity. For each of Sick, Happiness_Sick, Happiness_Tired, Happiness_Normal and Happiness_Energetic it adds a MoodRandomAnimations with that mood as "name" and PetBuilder.RandomIdles(mood) as "animationList". The default activity builder has the same loop, differing only in its variable name. If a mood is added or dropped, both copies have to be edited, and it is easy to miss one.

Since RandomIdles already lives in PetBuilder, I'm putting a static helper there too. It takes the activity GameObject, builds the holder with the same name and mood list, and returns it. Both call sites keep their local variable, so PlayingBallActivity still gets randomAnimations.transform as its "randomAnimationNode". The child's name, the component order and the mood order must stay exactly as they are. A test should check that each activity ends up with a "RandomAnimations" child holding five MoodRandomAnimations in that order.